When aiming at a body part other than the head, such as the torso, a shot that lands on the head should still kill the zombie and count toward the zombies killed. It should not be treated as a hit on the targeted body part. Today this case is probably mishandled.

The play tests already cover limb hits: each arm and leg records one rifle shot in its damage info, and the bullet count drops to 3. What they do not check is a shot whose hit zone differs from the selected target. From the test's comment, a head hit is always lethal, but it only counts as a body-part hit when the head is the chosen target. The game-side branch that decides this still needs a look. It probably either skips the kill or credits the shot to the targeted part's damage info when the head is struck while another part is targeted.

I want the kill to be decided by where the shot lands, and the body-part credit to be decided by whether that zone matches m_iTarget. I do not want to force the head to count as a target match. The test waits for "Aiming", sets m_iTarget to ZGGame.Target_Torso, fires with 'H', and asserts that m_iZombies reaches 6. It could also check that the torso's damage info is unchanged.